In the English language pack, the label for the POP3 port field in the ProjectMaker3 main form reads "POP3 server message". That field is for the port number, not a message. The label should say "POP3 server port" so English users know what to enter.

The constant ProjectMaker3_MainForm_STR_ПортPOP3Сервера has a Russian name meaning "POP3 server port", yet its English value is "POP3 server message". This is a plain translation slip. It sits next to the Login, Password, Server and "Receive messages" labels, and the stray "message" probably came from that last one. The fix is to change the value to "POP3 server port" and leave the identifier alone, because renaming it would break every place in the form that looks it up.

No other code needs to change, since the form reads the constant by name. It is still worth checking whether other language packs carry the same mistaken wording for this key. A test, if one exists, only needs to confirm that the constant resolves to "POP3 server port" and that the neighbouring labels are unchanged.